StockJobsTests builds its warehouses 5801 and 5802 and their goods by driving Frm_A_T_Anbar and Frm_A_T_Kala inline. InventoryJobsTests already has private helpers that do the same thing. The copy in StockJobsTests should use that shared setup, so the form-driving steps live in one place and the two test classes cannot drift apart.

Today the setup loop in StockJobsTests opens Frm_A_T_Anbar for each code in {5801, 5802}, fills txtCode, txtName and Z_Select1.z_ID = 58, saves and closes the form. It then does the same with Frm_A_T_Kala(58), setting the unit, account and kind selectors to 58. InventoryJobsTests already has Save_Anbar(C, Masol) and Save_Kala(C). Both are Private, and Save_Kala hardcodes 54 for the constructor and all three selectors. I make both Friend. I give Save_Kala an optional Code parameter that defaults to 54, so the existing callers in InventoryJobsTests keep their behaviour. StockJobsTests then calls Save_Anbar(C, 58) and Save_Kala(C, 58). I prefer this to moving the helpers into a new base class, which would be a bigger change for two small methods.

One difference matters. The helpers first delete any existing A_T_Anbar or A_T_Kala row with that code, and the inline code did not. That makes the StockJobsTests setup rerunnable, which should be harmless. Save_Anbar probably sets the same three fields, but I still need to confirm its body passes Masol to Z_Select1.z_ID. The existing stock tests should pass unchanged, and the inventory tests should still create their goods with code 54.